Two core calculations go wrong. When a skirt or other surface sits far from the world origin, the optimal bone placement and the nearest-bone search can pick the wrong vertex or bone, so bones drift even when a vertex lies exactly on each bone. Separately, converting a frame to Euler angles keeps the yaw only at a pitch of +90°; at −90° the yaw is lost. Both should give position-independent, symmetric results, with tests that hold them.

In the builders' GetOptimalBonePos, the running minimum is seeded from the first vertex. That seed scores the vertex's raw position from the origin: the normal term plus 10 times the length of its in-plane components. The loop instead scores each vertex's offset from the bone, with weight 3. Near the origin the mismatch rarely shows. Far away, the seed is on a different scale and can probably land below every real score, so the bone snaps to vertexPos[0] instead of the vertex sitting on it. The nearest-bone searches have a related problem: they seed dstMin/minDist with the distance to bone [0, 0] itself rather than a segment midpoint. The simplest fix is to seed every one of these minimums with float.MaxValue, so the loop scores every candidate, the first included. I prefer that to re-scoring the first vertex by the loop's formula, because it also covers the midpoint searches. The same pattern exists in the older SlimDX-based builders, with weight 3 in the seed, and I fix those too so the two stay in step.

In SEMath.Matrix2Euler the gimbal branch tests only p > 0.999f. Near −1 it falls through to Atan2(v3.X, v3.Z). At that pole the third axis is along ±Y, so both arguments are about zero and the yaw collapses. Testing Math.Abs(p) sends both poles through Atan2(−v1.Z, v1.X) and sets roll to 0.

Tests should pin both. First, a ring of four columns in two rows shifted to x = −100, with a vertex on every bone. For both CloseElementsBuilder and OpenElementsBuilder, each row-0 bone must stay put. Second, a 30° yaw with pitch ±90°, checking pitch, yaw and zero roll.